When creating global variables for a module, a failure that persists through every retry is silently swallowed: refresh runs and the caller sees success with nothing created. A module too short for even one variable also burns all retries on a pointless error. Persistent failures should surface to the caller; an empty module should simply create nothing.

Today the creation code sits in a retry loop. On an exception it deletes whatever global objects it already made, bumps `retry` to build a new `postFix` for the names, and continues. Once the retries are used up, control probably just falls out of the loop to the single `RefreshGlobalVariables` call, so the last exception is lost. Worse, a module too short for one variable leaves `varCreationInfos` empty, and `Max` throws on it. That throw lands in the same catch, and renaming with a postfix can never fix it, so every retry is wasted before the silent exit.

I'll handle the empty list as a normal case: return before computing `offsetMaxLength`, since there is nothing to create. In the catch, after cleanup, when `retry >= 99` I refresh so the manager's state matches the cleanup, then rethrow the original exception with `throw;`. I still need to check that this bound matches the loop's own limit. The "after success" refresh stays, and both comments need updating. Tests should cover three cases. A short module returns with no variables and no exception. A failure that recurs on every attempt propagates after the refresh. A transient name clash still succeeds on a later postfix.